Removing a segment, group or theme from a loaded music file drops only the wrapper object. Its XML node stays in the document until the garbage collector finalizes the wrapper. Removals should come out of the document right away, so a file written straight afterwards reflects them reliably.

Today MBGroup has a finalizer that calls xmlNodeReference.Remove(). RemoveMBSegment only takes the entry out of the segments dictionary, and the segment's node leaves the XDocument whenever the GC finalizes that wrapper. The delete path works around this by calling GC.Collect and WaitForPendingFinalizers before writing soundtrack.xml. That is fragile: anything still referencing the wrapper keeps the node alive. Finalizers also run on another thread, so they can mutate the document at any moment.

I'll turn each finalizer into an internal RemoveNode and have the owning container call it on removal. RemoveMBSegment will look up the segment with GetMBSegment and, if it exists, detach its node before removing it from the dictionary. A missing name still returns false. MBTheme.RemoveMBGroup and RemoveTheme on the file need the same treatment, and the forced GC before writing can go. A test should remove a segment and then check the written XML no longer contains it, with no collection forced.